When a failure is still running on the plane (the controls failing or the engine losing power) and the pilot lands, gets out and takes another plane from the hangar, the failure does not stay with the plane it happened to. Its end can show up on the newly chosen plane, and the planes can be left with a lowered engine RPM limit, a changed mass, or wings, fin or rudder switched off. A failure should belong only to its own plane. After a switch, every plane should have its normal engine limit, mass and surfaces, and no "works again" message should come to the new plane.

A failure is probably applied through the PlaneChanger. It keeps parallel arrays per plane: flugzeuge, engines, lWing, rWing, heckflosse and ruder. The failure changes the current plane's engines[i].MaxRPM, its rigidbody mass, or the active state of its surfaces. Later it ends with "The controls work again" or "The engine has full power again" and puts the values back. If the plane is switched in between, that ending most likely resolves against whatever plane is current at that moment. So the old plane keeps its damage and the new one gets a restore and a message it never needed. I still need to look at exactly how the failure coroutine or timer finds its plane.

The outcome I want is this: at the switch, a running failure is taken back on its own plane, and its pending end is cancelled so nothing reaches the new one. I could instead let the failure carry across the switch, or bind it to the new plane. Both are wrong, because the failure describes a fault of one airframe. A pilot who leaves a plane on the runway should not find the fault, or its ending, moving with them.

The edge cases are both kinds of failure: surfaces or controls, and engine power. There is also the case where no failure is running at the switch, which must stay harmless. Every plane's values have to come back, not only the current one's. So the check covers all four planes: Lionceau 2400 RPM and 700 mass, Cessna 2600 and 1100, Unity 2700 and 1600, Commander 2800 and 2600. All four surfaces must be active on each.

The test sets up a profile that owns CB 34 and has the first plane's electrics, rudder and body at 40 %, so failures come readily. It flies with throttle up and pitch, checking every two seconds until a failure message or the engine warning appears. Then it places the Lionceau on startbahn_O, gets the pilot out, walks him to the hangar entrance, clicks CB 34 and leaves the hangar. It watches for about thirty more seconds. It asserts that a failure happened, that two positions were logged (the pilot and the Cessna), and that no end message appears. Finally it asserts that the last line reports each plane's limit, mass and surfaces. That line comes from a helper that reads the PlaneChanger on startbahn_O, which needs UnityEngine imported for GameObject.